The grid model classes that build the vertical time-based lines and the linear axis lines, and the header grid's dependency property defaults, are full of redundant casts. Lists are cast to the interface they are already assigned to, and values are cast to object before string.Format. An int is cast to double before a modulo with a double literal. This noise makes the label and line-type logic hard to read and review. The code should read like ordinary hand-written C#, with labels, line types and defaults exactly as they are now.

The time-based line model keeps its lines in an IList<Line>. It fills them with GetVerticalLinesForDay, GetVerticalLinesForWeek and GetVerticalLinesForMonth, or with an empty list for an unknown time unit. Every place that creates a List<Line> casts it to IList<Line> first, although the target is already typed as IList<Line> and the conversion is implicit. Every string.Format call casts its argument to object: the hour numbers, and the DateTime values formatted with "{0:d}" or "{0:dd}". The day view decides major versus minor with "(double) num % 6.0 == 0.0". None of these casts changes behaviour, but together they hide the intent, which is majors every six hours, date labels on major lines, and day-of-month labels on minors.

The fix is to drop the casts and leave every expression otherwise as it is. I am not changing the % 6.0 comparison to an integer % 6 here, even though that would read more naturally. Removing the explicit double cast keeps the same arithmetic, because int % double already promotes the int. Switching to integer modulo is a separate decision and would make this cleanup less obviously safe. For string.Format, passing an int or a DateTime without the object cast still binds to the same object-parameter overload, so boxing happens the same way. Format strings and culture-dependent output stay the same, including the FirstDayOfWeek check in the month view.

The same cleanup belongs in the linear line model, where the label prefix, value and suffix are each cast to object. There I also drop the redundant "this." on LabelPrefix and LabelSuffix. It also belongs in the header grid's dependency property registrations, where defaults like (object) 1.0 or (object) 14.0 are passed to FrameworkPropertyMetadata. The edge case there is type: the default must stay a double literal such as 1.0 and never become an int like 1. WPF checks the default against typeof(double), and an int would fail that check. Other controls in the project probably carry the same pattern and need a look.

There is no new behaviour and nothing else that calls these methods needs adjusting. The return types and the field types stay IList<Line>, so callers and the change notification raised after the lines are rebuilt are unaffected.

A test should pin down the generated labels and line types before and after. The day view should produce 25 lines labelled "0h" through "24h", with majors exactly where the hour is a multiple of six. The week view should give a major date label per day followed by its minor "6h"-step entries. The month view should give a major on the culture's first day of week and two-digit minors otherwise, under a fixed culture. The linear model's prefixed and suffixed labels and the header grid's default property values should also be checked to stay identical.